BtnOK has a misspelled private field, isLodingShow, and a cryptic local, hop, that holds the HTTP submit result. These names make the rating-reward code harder to read and search. They should read clearly, and the button's behaviour must stay exactly the same.

In BtnOK, the private bool isLodingShow is a misspelling of "loading". The local that holds the result of HTTP.Submit("markReward/reward/", form) is called hop, which says nothing about what it holds. It gets passed straight into the ClickOK(HTTPOperation httpOperation) coroutine. I'm renaming the field to isLoadingShow and the local to operation. That fits the same naming cleanup going on in LookAtTarget, RateStar and NewGuideSwipe.

Both names are private or local, so nothing outside this class can bind to them. Still, isLodingShow is probably read and written further down in the class, so every use inside BtnOK needs updating. The compiler will flag any I miss. Unity serialization doesn't apply here, because the field is private and not marked SerializeField. No behaviour changes, so there's no new test to write. It's enough that the project compiles and that clicking OK still submits the uid and mark and then starts ClickOK.